AwardManager switches on award type constants spelled EAT_Money, EAT_Item, EAT_Cash, EAT_Exp and EAT_Coin. The rest of the client now uses the eAT_ spelling of EAwardType. This one file no longer matches, so it should be brought in line and the project compile again.

The award method in AwardManager logs the type and two values, then switches on the int type. Money goes to AddMoney and cash to AddCash. Item ids are checked against items before friends. Experience is added raw to mExp, and coins go to AddCoin. The mission script already writes its rewards as EAwardType.eAT_Money and eAT_Cash, and CardPanelCardBtn now compares against EAwardType.eAT_Money and eAT_Item. The members in this switch therefore probably no longer exist under their EAT_ names, and AwardManager is likely one of the places that stops compiling.

The fix is to rename only the five case labels. Each case body stays as it is, including the item-then-friend lookup and the silent drop of an unmatched id. I should not add aliases with the old spelling to the enum, because that would keep two names for the same value. A test only needs to confirm that each award type still lands in the same handler. I should also search the project for any remaining EAT_ references, probably in other award or result handlers.